HideUI and ShowUI in ScenarioMainView each repeat the same loop over uiButtons, toggling every button's interactable flag. Only the value set differs. This duplication, which recurs across views, should go, while behaviour stays exactly as it is today.

HideUI currently calls CloseMenu and then walks uiButtons, doing Find(name).GetComponent<Button>() and setting interactable to false. ShowUI runs the same walk but sets it to true. The two loops differ only in that literal, so a change to how the buttons are looked up would have to be made twice. I'm pulling the loop into one private helper that takes the interactable value. HideUI keeps its CloseMenu call before the helper, and ShowUI just calls the helper.

I am keeping the helper private to this view. The shared base class is getting helpers such as SelectButton, a pattern several views repeat for the language buttons, and this one is specific to uiButtons. Behaviour, and the order of calls in HideUI, should not change. A test can check that every button in uiButtons is non-interactable after HideUI and interactable again after ShowUI.